In the AttackRandomlyAround strategy, a pet whose random-attack timer runs out keeps starting new attack searches every frame until it lands a basic attack. Also, when a queued target starts an attack, the same frame still goes on to follow or taunt. I want one search per timer period, with the queued attack taking over the pet for that frame.

Today, when MyStrategy is AttackRandomlyAround and the pet is Idle or MovingAroundMyMasterPosition, TimerToNextRandomAttack counts down. Once it reaches zero or below, the pet switches to Attack and starts FindSomeoneToAttack with a null target. The timer is only reset by the pet's next basic attack. If the search finds no enemy and the pet drops back to Idle or following, the timer is still at or below zero. The search then fires again on the very next frame, and on every frame after that. The fix is to reset the timer to a fresh Random.Range(MinTimeToRandomlyAttackAround, MaxTimeToRandomAttackAround) at the moment the random attack fires, whether or not an enemy turns up. The reset at the basic attack still needs a look to make sure it doesn't conflict with this.

In the queued-target path, the code starts FindSomeoneToAttack with QueTargetToAttack but then falls through into the rest of that case. So following or taunting can still run in the same frame. In that branch I clear QueTargetToAttack and break right away. A test should check that an empty random search starts only one coroutine per timer period. It should also check that a queued attack does no following in the frame it starts.